The library test class carries an Excel export test that imports a tiny run, normalises it with IPCNormalised, writes an .xlsx through ExportSelectedFormat and reopens it with OfficeOpenXml. That ties the library's tests to a spreadsheet package and to the export surface. The library tests should cover import and normalisation only. Export checks should live with the tests that exercise the full service.

Today XlsxExportOpensWithTheNpxOfEachSample is the only reason this file needs OfficeOpenXml and PrilaLix.Export. It forces IPCNormalised, sets IgnoreQc and calls RedoAllNormalization. It then writes a wide Excel layout to a temp file and asserts that the cells hold "Sample A", "IL6" and "3.50000". That last check folds commas to dots to cope with the decimal separator. Most of what it checks is already pinned down by the preceding test, which asserts the normalised NPX values 3.5 and -0.5 directly on the plate. The rest is the export formatting, which is not library calculation logic. The server-side StudyTests already reference OfficeOpenXml, so that is probably the better home for spreadsheet checks, but I still need to look at whether an export test exists there.

I will delete the test outright and drop the two using directives that only it needed. I will not weaken it into a smaller export check here, because that would keep the package dependency. The remaining tests use ImportTinyRun and the Calculations, Import, Interface and NPXSig.Data namespaces, so those usings stay. I should confirm the test project still builds without the Export namespace. I should also decide whether its package reference to OfficeOpenXml can go; that needs checking across the project's other test files. No new test is needed, because the NPX assertions already remain.